When address rows come in through the Excel data import, the address lines, city, region and postcode are written to the tenant database as plain text. Addresses entered other ways are probably stored encrypted. Imported addresses should be stored the same way, so the data stays consistent and any reading code can decrypt it.

Here the import builds an address object from the data row. It copies AddressLine1, AddressLine2, "City/Town", "Region/County" and "PostCode" straight through ToString. In another import path, Remarks already goes through Encryption.Encrypt. So the class clearly has Encryption available, and the address fields are simply left out. My fix is to wrap each of those five values in Encryption.Encrypt at the point of assignment. CountryId stays a lookup by country name, since it is an id and not text. The same gap appears in the other import paths, a separate one-field-at-a-time assignment and the one that also sets AddressName. Those need the same treatment, including AddressName, or imported addresses will be stored inconsistently.

Empty cells need a check: I still need to confirm what Encrypt does with an empty or null string. A test should run the import with a known address. It should then check that the stored columns are not the plain text and that they decrypt back to the original values.